The duckling follow logic in MinorController writes the same horizontal offset ahead of Mom three times. It appears in the clearance check, the downward raycast and the computed landing spot, each time as a long inline expression built from dist, Mom.dir and Number. The result is hard to read, and the three copies can drift apart if one gets edited. I want the offset written once and shared by all three uses, with the ducklings' behaviour unchanged.

Right now, when a duckling needs to reposition, the code loops upward from Mom's position in one-unit steps (i). At each step it asks Physics2D.OverlapCircle whether a 0.45-radius circle is free of ground. That circle sits dist*0.7 plus dist*(Number-1) to the right, scaled by Mom.dir. Once a free spot is found, the code raycasts down from the same point and builds NewPlace. NewPlace uses Mom's x (and z), the hit's y plus 0.45, and the same horizontal term again. That term is copied verbatim in all three places. The check point and the landing point agree only because someone kept three long expressions identical.

I'll compute the offset once as a local Vector3 before the loop and use it in all three places. It depends only on dist, Mom.dir and Number, not on i, so hoisting it out of the loop changes no value. The only ordering question is whether Mom.dir or Number could change between the loop and the raycast. Nothing in this block writes to them, so evaluating the term earlier is fine. I'm not adding a field or helper, because the value is used only inside this block.

There is nothing else to update. A test only has to pin down that, for a given dist, Number and Mom.dir of either sign, NewPlace and the probe positions match the old expressions exactly.